The equip methods store the result of removing one item from the player's inventory in a variable called `num`, which says nothing about what it holds. It should be renamed so the failure check clearly reads as "nothing was removed". This makes the equip paths easier to read and review.

In both equip paths, the weapon branch and the generic item branch, the code calls `playerCharacter.Inventory.RemoveItem(..., 1)` and keeps the return value in a local named `num`. If it is 0, the code logs "Trying to equip {0} but none in inventory" with the item key and returns. The name `num` gives no hint that the value is a count of removed items. The generic branch even carries a comment that the item leaves the inventory before the category lookup, so the meaning of this value matters when reading it.

I'll rename the local to `removed` in both places. The call, the `== 0` comparison, the log text and the early return all stay exactly as they are, so behaviour doesn't change. Each variable is local to its own block, so there is no clash. A test isn't really needed beyond the existing equip tests still passing.